In the queue selector, any key pressed on a queue radio button jumps straight to the name box, so keyboard navigation and letter lookup among the queues don't work. Unchecking a button also overwrites the saved selection with the wrong queue. Selecting queues by keyboard should behave predictably.

Right now cola_CheckedChanged calls guardarColaSeleccionada for every state change. CheckedChanged fires on both the button being unchecked and the one being checked, so whichever event comes last wins, and it can be the deselected one. I'll save only when the sender's Checked is true. cola_KeyDown moves focus to edNombre for any key at all, which steals arrow keys and letters. I want only the Up key on the queue marked as interesado (the first one, per the intent) to jump to the name box, with e.Handled set so the radio group doesn't also move the selection. Other keys should pass through.

Letters are looked up by a cola_KeyUp handler, so cola_KeyDown has to let them through. Tests should check three things. After switching queues, the saved queue is the newly checked one. Up on the first queue focuses edNombre. Up on any other queue, and any letter, does not.